Loading the NG comment list leaves the XML file open afterward, both on success and when parsing fails. The handle stays held until garbage collection, which can block later writes to or replacement of the NG list file. The file should be released as soon as loading ends, in every case.

Right now the loader creates an XmlTextReader on the startup-path NG comment file inside the try block and never closes it. Exceptions from reading fall into the catch clauses, which either ignore the error or record it through ErrorInfo with code 0xC. On every path the reader and its file handle are abandoned, so the file stays locked until a finalizer runs. Saving the NG list, or any other open of the same file, can fail in the meantime.

I am moving the declaration of xmlRead outside the try and setting it to null, then closing it in a finally, but only if it is not null. The null check matters: if the constructor throws, nothing was opened, and the existing catch handling should stay as it is. I prefer this to a using block because it leaves the current try/catch layout unchanged and matches the fix going into the group-file loader at the same time. A test should load the file, including a malformed one, and then check that the file can be opened for writing straight away.